Tests that start the game through InPlay.Start inherit state from earlier tests: the cached saved-game data and the running clock both carry over. Each in-play test should begin as a fresh launch does, with the save read anew and time at zero, so results don't depend on test order.

InPlay.Start currently opens a fresh PlayerPrefs store from HostRun.NewPrefs, seeds Random, resets the mouse and calls Program.Start. It does not touch DataManager's cached singleton, so a DataManager built by an earlier test probably keeps the old save data and never rereads the new prefs. Time.time also keeps counting from whatever the last test reached. Either can make timers or loaded state differ depending on which tests ran before.

DataManager's instance field is private and static, so I clear it through reflection rather than add a reset method to game code that only tests would use. The same goes for Time.time, which I set to 0 through its property. It matters that both happen right after the new prefs are opened and before Program.Start, so the lazy instance rebuilds from the new store. A test should run two starts in a row and check that the second sees its own prefs data and a clock that begins at zero.